The statistics helpers in GeoStreamStatistics have names that don't match the counters they increment. ProcessingCompleted, for example, actually bumps the bad-preseeding-tile-request counter. Call sites in the preseeding handler therefore read as if they record something else. Names should say what is counted, so the stats code can be trusted and maintained.

Right now the preseeding tile handler calls GeoStreamStatistics.ProcessingCompleted() in two places. One is when parsing the tile parameters throws, just before the rethrow. The other is when the tile is out of bounds or the "data" request key is empty. That method increments IncrementBadPreseedingTileRequests, so the counter is right but the call site is misleading. The neighbouring helpers are misnamed the same way. ProcessingQueued counts failed preseeding tiles, ProcessingCancelled counts upstream satellite supertiles, and the ReverseGeoCode* pair count satellite and external tiles generated while preseeding.

I'm renaming each helper after its counter, for example BadPreseedingTileRequest and PreseedingTileFailed. I'm not changing which counter each one touches, so recorded statistics stay the same. Every caller in the project needs updating, and any remaining callers of the other renamed helpers still need a look. The comment about tiles of a non-preferred BaseTileSize being dropped silently should also name the new method. A test should confirm that the throw path and the out-of-bounds/missing-data path each increment the bad-request counter, and that a tile of the wrong base size returns without touching it.